Two awaits in the main DD for Windows code spell out the result type on `Task` before calling `Run`: the MD5 hash and the mount attempt. This is noisy and misleading. Readers may think a special generic overload is in use. The code should read idiomatically with no change in behaviour.

Right now the MD5 computation calls `Task<string>.Run(...)` and the mount step calls `Task<bool>.Run(...)`. `Run` is a static method that lives on the non-generic `Task` class. Reaching it through `Task<string>` or `Task<bool>` compiles, but the type argument on the class does nothing. Overload resolution infers `Task<TResult>` from the lambda's return type anyway: the `Replace` call yields a string, and `m.Mount()` yields a bool. The written form suggests a separate generic API and may draw a compiler or analyzer hint. I'll call `Task.Run` directly in both places.

I won't add explicit `Task.Run<string>` or `Task.Run<bool>`, because inference already produces exactly those types. The awaited results stay the same: a string assigned to `Md5TextBox.Text`, and a bool used in the `if`. Hashing still runs on a worker thread, and `Md5TextBox.Text` is still assigned after the await, as the existing comment says. The `IOException` handling is untouched. No new behaviour needs testing. A build, plus hashing and mounting a file, confirms nothing changed.